The data initializer builds its location list with its own inline SQL for the user's permitted locations, which duplicates the user-location query already defined for reservation lookups. The two should stay in sync so both screens always offer the same locations, in the same order.

Right now Fetch on the data initializer fills LocationList by running a hand-written query. It joins UserLocation to Location, filters on ul.UserID = @UserID, orders by LocationName, and returns LocationID and LocationName as name/value pairs. The reservation lookup data access class already exposes this query as ReservationLookupInfoDal.UserLocations. Keeping a second copy here means any fix to one, such as a new filter or a different sort, can silently miss the other.

I'll pass ReservationLookupInfoDal.UserLocations to FetchNameValueList<DataInitializerNVDList> and keep the same anonymous parameter object with criteria.UserID. That only works if the shared query names its parameter @UserID and returns the ID column first and the name second, so I still need to check that in its definition. The status, class and meter type lists stay as they are. A test should confirm that for a given user the location list has the same entries and ordering as before.